After a report file is renamed, or written to a new file name, the in-memory report file object should refresh its file details the same way it does when first read from a folder on disk. Today these paths go through a parent-change routine instead, so the refresh steps differ.

Right now, after File.Move in the rename path, and after building a FileInfo for MyFileName in the path that later checks IsValid and reads DocumentFile, the code calls Me.ParentChanged(MyFileInfo). That name says the parent folder changed, which is not what happened here: only the file behind this object changed. The constructor for a file read from disk now sets mvarParent directly and then calls InitialiseRepository(MyFileInfo). So the clearest fix is to call InitialiseRepository in both places too, and not keep a separate entry point whose name suggests something else. I should check whether ParentChanged does anything beyond that, and whether anything else still calls it.

The second path relies on IsValid being set after the refresh, so InitialiseRepository probably has to leave validity in the same state that ParentChanged did. In the rename path it runs inside the Try, so a failure still goes to the Catch before RenameFile is set. A test should rename a file and then check that FullName gives the new path. It should also write a file and check that IsValid is true and DocumentFile can be read.